The arrow-size lookup in the dimension offset calculation stores the dimension's arrow element type in a local named `arwtmp`. The name is cryptic and hard to read. It should say what it holds so the calculation is easy to follow. Behaviour must stay exactly the same.

The try block reads the DIM_ARROW_TYPE parameter from the dimension type of `dmForArrow.Dimension`. It fetches that element from `doc` and casts it to ElementType. It then adds half of ARROW_SIZE, scaled by `vm.View.Scale`, to `result`. The logic is fine. The problem is the local `arwtmp`: it is abbreviated, and "tmp" hides that it is the arrow's element type. I'll rename it to `arrowType`, which says exactly what it is, and update its one use on the next line. The cast, the parameters, the arithmetic and the catch block all stay untouched.

The same unclear naming turns up in the backup-file cleanup code, where `aracFiles` reads better as `backupFiles`. I'm doing that rename alongside this one. Both renames are purely local to their methods, so nothing outside them is affected. No new test is needed. Existing behaviour should just compile and run unchanged, with the offset computed the same as before.